The SetAsyncImage method takes a boolean named only "flag". Callers can't tell from the name whether it hides the image while the download runs or keeps the current placeholder showing. The parameter should be named for what it does, so call sites and the doc comment read clearly.

Right now SetAsyncImage(string url, Image image, bool flag = true) disables the Image when flag is true, so it stays hidden until the downloaded picture arrives. When flag is false it leaves whatever the Image already shows, such as a list item's placeholder. The class summary has to explain this in words because "flag" tells the reader nothing. I'll rename the parameter to hideWhileLoading and update the summary to match. It describes the true case directly, and the default of true stays as it is.

I'm choosing a rename over an enum or two separate methods. There are only two behaviours, and a descriptive bool name gives the same clarity without changing the signature's shape. Positional callers keep compiling. Any caller that passes the argument by name as flag: will break, so I still need to search for those. Behaviour doesn't change, so the useful check is a compile plus a quick look at one hidden case and one placeholder case.